The care desk default-layout test loads the page a second time, without a date, only to check the insured and scheme icons. Those icons should be checked in the response the test already fetches for 02/12/2026. That way the test makes one request, checks one known set of data, and does not depend on the current date. This matches the trimming of duplicate page loads across the other summary tests.

Today DefaultLayout_WaitingAndConsultedPatients_WithSummary calls Job(Job1 & "&DoCode=D1&ToDate=02/12/2026") and runs many assertions on that result. At the end it calls Job(Job1 & "&DoCode=D1") with no ToDate. It uses that second page only for two checks: the umbrella.png "Insured" cell, and the scheme.png "Scheme" cell with the InfectionFlag div for PT2. Without ToDate, the page probably falls back to a default date, likely today. That makes those two checks rely on whatever the default resolves to, not on the fixed day the rest of the test pins. The second render also adds a full request for very little.

I'll move both icon assertions to the top, against the first html, and drop the second Job call. The risk is whether the 02/12/2026 response really lists PT2 with the insured and scheme markers. PT1 and PT2 appear in the same fixture data, so probably yes, but I need to confirm the fixtures place those flags on visits inside that date range. The test should pin the exact icon markup and the data-infdisptno='PT2' attribute, so a change in how insurance or scheme status renders still fails it. The other suites are being merged in the same spirit, folding single-purpose tests into one render where the data overlaps.